After the player levels up, the main screen keeps showing stale values. The energy bar is still scaled to the old level's maximum energy, and the experience fill is still measured against the old level's upgrade requirement. Only the VIP information refreshes. The rank label changes, but the bars do not match it until the module is rebuilt. The main screen should reflect the current level's limits every time its data is refreshed. Separately, the "showMainMenu" notification should stop reaching the module once it is torn down.

Today the constructor fetches `_data`, the `ExpData` row for system table 23 keyed by `gameUserProto.level`, and the `_vipData` row from table 73. `UpdateData` fetches `_vipData` again on every call, but it never fetches `_data` again. It still uses `_data.maxEnergy` (plus `_vipData.maxpower`) as the divisor for `sliderEnergy`, and `_data.upgradeExp` as the divisor for `expSlider.fillAmount`. After a level-up, `labLevel` shows the new rank while both bars are computed from the previous level's row. The experience bar can overfill or underfill, and the energy bar is measured against the wrong cap. The comment in the constructor even says this openly.

The fix that fits the existing pattern is to look up `_data` at the top of `UpdateData`, the same way `_vipData` is already looked up there, keyed by the current `gameUserProto.level`. I considered re-fetching only when the level differs from a cached value. But the VIP row is fetched unconditionally, and `getSystemData` is probably a cheap table lookup, so matching that is simpler and leaves no cache to fall out of sync. The constructor keeps its initial load, probably because something might read `_data` before the first `UpdateData`. The two comments get rewritten so they no longer describe the stale behaviour. One edge case is a level that has no row in table 23. Whether `PostCommand` returns null there, and whether the constructor already has that risk, still needs a look.

While in the teardown I notice it removes listeners such as "freeDevelopTip" and "HideMain", but not "showMainMenu". That listener is probably registered alongside the others with the `showMainMenu` handler, so it leaks past the module's lifetime and can call into a destroyed UI. I should confirm the registration name and handler match before adding the matching `RemoveDataListener`.

A test should level a user up, call `UpdateData`, and check two things. The experience fill should equal experience divided by the new level's `upgradeExp`, and the energy fill should use the new `maxEnergy` plus the VIP bonus. Another test should check that posting "showMainMenu" after teardown no longer invokes the handler.